The 016 touch-panel view models ask the shared icon enum for icons by names it doesn't have yet. Some are their own icons, like HARMONIC, TISSUE, PWVStart or SyncTimeline. Others are different names for icons that already exist, like NewPatient, ECG, Invert, Exit or Redo. Because of this the touch panel doesn't build, or its buttons show no icon. Every name those view models use should resolve to an icon.

The enum in Alsaren.Infrastructure.Enums already handles this case for other screens. After the primary icon members it has a block of alias members, such as Icon_Comment = CommentsIcon and Edit = EditIcon. That lets a view model use its own naming and still land on the same icon value. The touch-panel view models use names that are not in that block. Some of them stand for icons nothing else shows, for example ProbeNotesSave, HARMONIC, DUALVISUALFREQ, PWVStop, ImagesSavetopresetsIcon and Stop. Others only rename icons that already exist: Comments and CommentsIcon, pView and WideViewIcon, CineSingle and SingleCineIcon, Frequency and AutoFrequency, Redo and ReDo. I'll follow the same pattern. The genuinely new icons get new plain members, and the others become aliases. Invert, DopplerInvert and Reverse all point to InvertIcon.

Appending at the end has a cost. New members with no initializer take the value after the last member before them, so they could land on the same number as an existing icon. I'll check what the member just before them evaluates to. I also need to check that whatever maps enum values to images has an entry for each new member. Aliases share their target's value, so enum-to-name conversions can return either name. A test should check that each alias equals its target and that the new plain members don't collide with existing values.